On a language centre's student page, staff cannot see who has had access to the student through the parent/guardian portal, or when that access started and ended. They need that history, along with the DU dates and the current module, to follow up on a student. The admin tests also check too little. Connecting a student only proves that the name appears somewhere in the response. The update page is recognised only by a generic phrase. The wanted outcome is a visible, date-stamped access history with each connection's category, and tests that pin the exact data returned.

The admin test for connecting and disconnecting a student already does a full round trip. It finds "Sofus" through SearchStudent, posts ConnectStudentToPAP_User, and checks that GetConnectedStudents mentions him. It then disconnects him and confirms that PAP_Connections_log holds exactly one row for the student with EndDate set. What it never checks is what anyone can see of that log afterwards. The student page is meant to show that history for language centres. Once GetStudentById starts filling in the DU dates, the current module and the connection history, the test should prove that the history reaches the page.

The end of that test is the right place for the check, because the log already holds a closed connection with known values. The guardian is Gurli Gris, and both dates are today, since connect and disconnect happen in the same run. The category shown is probably the guardian user's category code, which I expect to be K1. The admin only sees the student page if it is connected to the student, so I insert a PAP_Users_Xref_SLI row for PAP_Users_ID 1. The history section depends on LanguageCenterFeatures, which lives in the shared static WebSettings. I switch it on inside try/finally so that other tests never see it left on.

The page is rendered HTML with unpredictable line breaks. I collapse runs of whitespace into single spaces before matching. Then I assert one table row: name, start date, end date and category, in that order, with dates formatted dd-MM-yyyy from DateTime.Today. The names here are plain ASCII, so I don't need the HtmlDecode that the DU-dates test uses. Asserting the whole row pins the column order and the date format. Checking that the name appears somewhere on the page would not. A connection that is still open would have a null EndDate. I probably want that case to render an empty cell, but this test only covers the closed case.

While I'm in this file, two other assertions are too loose. "Sofus Kursist" could match any part of the GetConnectedStudents JSON. Matching "STUDIENR":"sofus" together with "FullName":"Sofus Kursist" pins the field names and shows that both values belong to the same object. On the update page, "Opdater kursister" is generic text, and the page's heading should name the user and the user's type. I assert the h1 "Kursister for Gurli Gris (municipal)" so a page for the wrong user cannot pass.

The provider work sits elsewhere. ReadEnrolment reads the first DU row from Students and the PAP_Connections_log rows ordered by StartDate. FullName is trimmed so that a missing given name or surname doesn't leave stray spaces. A separate student-page test covers the DU dates and the current module. The view still needs a look to confirm that it renders the history table with exactly these cells.